When a kart stops against a spawn trigger or a bridge, every physics step of contact queues its own respawn, so after the one-second wait the kart can be reset several times in a row. It should be reset exactly once per wait.

`OnCollisionStay` in `RespawnPlayer` is a coroutine that Unity starts on every physics step of contact. Each call where `ProgressTrack.speed` is below 0.5 waits one second and then calls `Reset()` or `ResetBridge()`. A kart that sits still for several steps therefore stacks several pending resets, which fire one after another.

I'll add a pending flag. It is set before the wait and cleared after the reset. While it is set, later calls exit at once. I'd rather not switch to `OnCollisionEnter`. A kart that stays stuck after a reset would then never get another one, and clearing the flag after each reset keeps that retry. The bridge branch gets the same guard.

The respawn-ghost test only makes the kart stuck once before running, so it never produces the repeated contact. I'll keep it stuck across three separate frames and then run the rest of the way. The total wait should stay close to the old 0.98 so the `Shown` check still lands in the ghost phase.

At the end, the test should pin `tracker.progressDistance` to exactly `progress + 0.1f`. That is presumably what a single reset adds, so any extra queued reset would push it past that value.